The DNS and URL helpers still read their debug flags and DNS test settings from CommonAlvelioData. Other code, such as the blackboard diagnostics, already uses CommonHeimdalData. Each flag should come from a single settings class, so that turning on URL dumping, DNS resolve tracing or timing in the registry, or through an override, reliably affects these helpers. The helpers should keep logging exactly what they log now.

In this helper, the request builder logs the URL, user agent and proxy only when DumpUrlsDebugFlag is set. It resolves the proxy against the TestDnsHostname from CommonAlvelioData.SecDNS. DebugDnsInfo starts a task gated on ClientDnsResolveDebugFlag, and that task logs the resolved addresses and aliases. Both flag lookups go through CommonAlvelioData.Registry. The DNS cache flushing code and the timing path inside DebugFlagsCtrl use the same old class, while the blackboard already reads CommonHeimdalData. Keeping two parallel sources lets the flag names or hostnames drift apart. A flag set under one name might then never reach code that reads the other.

I am moving every reference to CommonHeimdalData.Registry and CommonHeimdalData.SecDNS rather than aliasing the old class. That gives one place to define the names. The blackboard also has to call Configuration.DebugFlags.DebugFlagsCtrl by its full path, so all callers name the same controller. While I am in the address log, I am writing String.Join<IPAddress> explicitly. The array then goes through the generic enumerable overload instead of the params object[] one it could also bind to. The text should probably come out the same either way.

The remaining CommonAlvelioData users still need a search. Tests should pin down that flags start off. They should also cover UseAllSet turning everything on, an override beating the registry, clearing an override with null, registry values read under their full names, and non-bool registry values being ignored.